The routines that delete transmitted, RX distress and RX other-call log records are hard to trust when reading them. They shift later records up one slot, or fill the freed slot with 0xFF, using a bare 64 for the record length. The reader code for the same records uses the named size constants. The variable for the slot being written is called a source. Some position lookups and the values kept from the validity checks are never used. I want these routines to read correctly and to take record sizes from the same definitions as the readers. Deletion results must not change.

Each of the three delete routines works the same way. For each requested index it subtracts the number of deletions already done. It then walks from that slot to the maximum count for the log type. If the next record is missing, it writes 0xFF over the current slot and stops. Otherwise it copies the next record into the current slot. The transmitted-log version copies from data.LogByteData, the record read at currentIndex + 1. The two RX versions copy bytes directly within _BinaryData, from the position of currentIndex + 1 to the position of currentIndex. All of them loop over j < 64.

Three things bother me. First, the bare 64 duplicates a record size that the readers already name. The transmitted-log reader scans TRANSMITTEDLOGDATA_SIZE bytes to decide whether a slot is empty, and the delete routine should use the same bound. Second, in the fill branches and in the transmitted-log copy branch, the position being written is held in a variable called sourcePosition. In the RX copy branches, sourcePosition means the read side and targetPosition the write side, so the same name means opposite things a few lines apart. Third, there is dead code. The transmitted-log routine computes a targetPosition from delIndex before the loop and never uses it. The RX routines call the position helpers with delIndex and throw the result away. The two check helpers near the end assign GetData's return value to id1 and value1, which nothing reads.

I am choosing to rename, not to restructure. I could fold the three routines into one generic shifter that takes a position function, a getter and a size. That would change more surface than this cleanup needs, and the transmitted-log path copies from a parsed object while the RX paths copy raw bytes, so they are not identical. I will keep the three loops and make each one internally consistent. Every write destination will be called targetPosition, and sourcePosition will appear only where bytes are read from the next slot. Dropping the outer targetPosition in the transmitted-log routine is required for this, not just tidier: a same-named local inside the loop would otherwise clash with the outer one. The calls to getRXDistressLogDataMemoryPosition and getRXOtherCallLogDataMemoryPosition with delIndex have no visible use, so removing them should be harmless. I still need to check that those helpers have no side effects such as range checks that throw. The GetData calls in the check helpers stay, because throwing is the whole test; only the unused locals go.

The size replacement is only behaviour-neutral if the constants equal 64. For TRANSMITTEDLOGDATA_SIZE this is very likely, because the reader's comment describes an empty record as 0xFF in all 64 bytes. For RXDISTRESSLOGDATA_SIZE and RXOTHERCALLLOGDATA_SIZE, I will confirm their values and that they match the stride of their position helpers. If one differed, the loop would start filling or copying a different number of bytes. The transmitted copy also reads data.LogByteData[j] up to the constant, so LogByteData has to be at least that long.

The edge cases come from the loop logic. Deleting the last populated record should leave only a 0xFF-filled slot. Deleting several indexes in one call depends on the count offset, so deleting two adjacent indexes removes two successive records. The loop's upper bound is the maximum count for the log type. I want to confirm what the getters return for currentIndex + 1 at that bound, but I am not changing that behaviour here.

Tests should pin the binary result before and after. One test should fill each log area with distinct records and delete a middle index, a last index and two adjacent indexes. It should then check that the records shifted correctly, the freed slot is all 0xFF, and no byte outside the area changed. The tests should also check that the destination and value check helpers still return failure exactly when GetData throws.